The box size field in the chart style widget accepts zero and negative numbers, and those values get written into the style. A box size must be a positive number. Non-positive input should be rejected the same way unparseable text is, leaving the style as it was.

Right now PropertyChanged parses txtBoxSize.Text with double.Parse in the current culture. It rejects the value only when MathUtils.IsNormalDouble fails, and it does that by throwing FormatException, which is presumably caught further down so the style stays untouched. Nothing checks the sign, so 0 or -3 passes as long as IsNormalDouble accepts it, and it ends up in _style.BoxSize. I'd guess IsNormalDouble only screens out NaN and infinities, but I should check.

The simplest fix is to add a boxSize <= 0 condition to the same guard. That sends non-positive sizes down the existing FormatException path, so AlignBoxes stays untouched and ValueChanged still fires, exactly as it does for bad text. I'll update the summary comment to say "positive". Tests should cover these inputs: "0", "-0", and a negative number should all leave BoxSize and AlignBoxes unchanged while still raising ValueChanged, and a small positive value should be applied.